Killing an enemy that carries the kill-counting component does not record anything today. The player's animal, undead and champion kill counts stay at zero. Each kill should raise the matching tally on the player's data, so that anything reading those counts sees real numbers.

Right now the component's OnEnable, OnDisable and OnDeath are empty stubs, so nothing ever happens. The component has to subscribe to targetActor.onDeath while it is enabled and unsubscribe when it is disabled. That avoids a dangling handler or a double count if it is toggled. On death it reads DataManager.Instance.PlayerData and switches on killType to bump AnimalKillCount, UndeadKillCount or ChampionKillCount. Any other kill type falls through and counts nothing.

There is a catch in Actor. For non-despawnable, non-player actors, setup assigns onDeath with `=`. That wipes any handler already attached, so my subscription would probably be lost depending on order. It has to become `+=` so the world-data removal and my counter both run. A test should put a never-despawning wolf in the world with an Animal counter and kill it with a swing. It should then assert that the wolf is dead, AnimalKillCount is 1 and UndeadKillCount stays 0. The test resets DataManager's instance afterwards.